The run tests cover the main rooms, but not the smaller pieces inside them: the rom3 road's slope, hazard and end triggers; the rom4 door, entry and bouncing cask; the rom5 picture and wall; the exits from rooms 9, 8 and 11; and the rom7 background follow. These scripts change gravity, speed, scale, the camera and room numbers, and they destroy or disable objects. Today a regression in any of them shows up only in play. I want tests that pin down what each of these parts does when the player or the car reaches it.

The existing room tests drive a real run through the RunTests base. They probably use helpers such as Run, Land, Room, Part, Enter, Frames and Skeleton to spawn a room, fetch a component, fire a trigger and advance time. The side scripts hang off those rooms and are untested: UpGravityDown, SadRomdem, TriggerLeftRom31, TriggerEnterRom4, EnterRom4, Caskmove3s, TriggerLeft with PictureMove, TriggerLeftRom9, TriggerLeftRom8, bgFollowRom7 and TriggerEnterRom11. I will add a separate test class next to the room tests and reuse the same helpers instead of building scenes by hand. A small helper will find the room's "rom" child, because several of these scripts need it wired into a field.

For rom3 the car's wheel is the thing that touches triggers, so I tag the "whell" child and pass it to Enter. I also point the slope, hazard and end fields at the rom object, because the prefab parts are created loose. After a short warm-up, entering the slope should set the car body's gravityScale to 0.5, set drive.speed to 5 and set isup to true. After 0.05 seconds the slope object should no longer exist. The end trigger should clear isjump and disable the rom's BoxCollider2D. The hazard should disable PlayerControlRom3 and its own collider, and leave the car rotated to 36 degrees on z with an upward velocity of 4. I check these as tuples so a failure shows every value at once.

Rom4 needs the player landed and in the "RG" skeleton. Going through the door and then the entry should set romnum to 2 and the player's x scale to 0.65, and should enable PlayerControlRom4. After 0.2 seconds the camera should sit just behind the player on x, within 0 to 0.1, and at the same y. That is a range and not an exact value, because the follow is probably smoothed. The cask should not bounce at first. It stays at local y 0 until romnum becomes 12, and half a second later it should reach 1.5, compared to two decimals.

For rom5 I switch off the picture's gravity, push it at 5 on x from 36, and expect it to stop at 36.5 after 0.2 seconds. Entering the wall should then disable PictureMove. Stopping exactly at 36.5 looks like the script clamps the position, so an exact equality is fair here.

The exits share one test because they hand the player back in sequence. The rom7 background should be parented to the Main Camera after the warm-up; I put it at x -1 first so the reparenting has something to act on. Leaving room 9 flips the player body's gravityScale to -2, and after 0.6 seconds it should be back at 2. Leaving room 8 disables TriggerEnterRom8Bhome on the lift, and both rooms' DestoryItself.isdes should be true. Only the flag is checked, since actual destruction timing belongs to that script.

Rom11's exit should destroy the jam I assign, play the JUMP animation, set romnum to 2 and enable CoinsMove on the coins. I compare the jam with == null, because Unity's overloaded equality is what reports a destroyed object, and Assert.Null would miss it. The short Frames waits matter throughout, because Destroy takes effect at the end of the frame. Each wait should stay only as long as the assertion needs.